The CT-e registration screen breaks when the machine is not set to a Brazilian-style locale. Rateio quantities (qtdRat) on transport units and cargo units are read from text such as "1.5". On a machine whose culture uses "." as the decimal separator they come out wrong, for example ten times too large, or they fail to parse. Separately, recalculating the duplicata installments crashes when any row has no value yet. Both paths should work on any regional setting, and an installment with no value should count as zero.

Today the three places that read qtdRat all call decimal.Parse with the current culture, after replacing "." with ",". That only works when the thread culture uses a comma as the decimal separator, as pt-BR does. Under an invariant or en-US culture, "1.5" becomes "1,5". There the comma is a group separator, so the parse quietly yields 15 instead of 1.5, which is worse than an exception. Separately, in the duplicata recalculation loop, both the running sum valorParcelasAnt and valorAtual read valor.Value. A freshly added row whose valor is still null throws InvalidOperationException in the middle of the edit.

For qtdRat I want the input normalised to a dot and parsed with CultureInfo.InvariantCulture, so the result no longer depends on the machine. Reversing the replacement, from "," to ".", still accepts text typed with a comma as well as text stored with a dot. I prefer this to passing the pt-BR culture explicitly, because it states the real intent: the string is a plain decimal. The same fix goes into all three spots: the transport unit, the cargo units nested under it, and the standalone cargo unit. If one is left out, the behaviour will differ depending on which grid the data came from. The file probably needs a using for System.Globalization, which I still need to check.

For the installments, GetValueOrDefault makes a missing value count as zero in both the prior sum and the current value. This fits the comment's model, where the difference left over from nuFaturaValorLiquido is spread across the remaining rows. nuFaturaValorLiquido.Value itself is a control value, not nullable, so I leave it alone.

Edge cases: a qtdRat holding both separators, such as "1.234,5", turns into "1.234.5" and fails to parse. I assume rateio values are plain decimals without thousands grouping, so I accept that. Tests should parse "1.5" and "1,5" under both pt-BR and en-US cultures and expect 1.5 each time. They should also recalculate duplicatas with a null-valued row present and check that nothing throws and that the difference is computed as if that row were zero.